The message-part classes (Response and its ResponseItem, and likewise Menu, MenuItem, LogResult and IfStatement) are full of bare integers: part type ids, response and menu action type ids, and result type ids such as 1, 6, 7, 11 and 12. A reader has to look up each number to know what a branch does, and several comments have drifted, calling the default result "NoResult" where the lookup names it Unknown. I want this code to say what it means in the lookup vocabulary the rest of the project uses, and to behave exactly as it does today.

Today ResponseItem works on raw ids throughout. The constructor sets ResponseActionTypeId to 7 and NotifyResultTypeId to 11. The Action getter switches on 1, 6 and 7 to build "jump", "goto label" or "log result" text, and shows CustomNotifyResultText when the result id is 12. The Response summary string repeats the same switch and appends a target name or logged result inside quotes. Response's NotifyMessagePartTypeId returns a bare 9. The comments carry the numbers too, so the meaning sits only in prose that can drift. The Menu and LogResult comments already call the default result "NoResult", while MenuItem's own default parameter uses NotifyResultType.Unknown.

Nothing is broken at runtime. The problem is readability and drift: the same ids are repeated across Response, Menu, MenuItem, LogResult and IfStatement with nothing tying them to the lookups. The lookup classes already carry names for these values. MenuItem compares against NotifyResultType.Custom and switches on MenuActionType.LogResult, and ResponseActionType already exposes MessageJumpType, GotoLabelType and LogResultType descriptions. So I'll replace each literal with its named member: MessageJump, GotoLabel and LogResult for response actions; Custom and Unknown for result types; the NotifyMessagePartType entries for the part type ids. I'll reword the comments in those terms. I could instead switch on the descriptor objects or turn the ids into an enum. But the properties are int and int? and are read and written as such, and the other files already compare ints with named constants. Matching that keeps the change local.

The catch is the switch statements. Case labels need compile-time constants, so every member I use in a case has to be a const int, not a static readonly field. I still need to check that, and that each member has the value it replaces: MessageJump 1, GotoLabel 6, LogResult 7, Unknown 11, Custom 12, and the part type ids 9, 27, 14 and 16. A wrong value here would silently change behaviour, which is worse than a compile error.

The same treatment covers the sibling classes. In Menu, the placeholder item for an unmapped digit gets None, and the default digits get LogResult with Confirmed or Cancelled, or ReplayMessage. Menu, LogResult and IfStatement get their part type names, and the stale "NoResult" wording becomes Unknown. In MenuItem, the default action type becomes None, and I'll rename the text, text2 and text3 locals so each case's purpose is readable. The null-coalescing fallback, NotifyResultTypeId ?? Unknown, keeps its meaning.

Tests should pin down behaviour, not names. A new ResponseItem should still have action id 7 and result id 11. Action should produce the same strings for each action type, including the custom-text path and a null result id. The Response summary string should be unchanged, including the empty quoted target for other action types. Each part's NotifyMessagePartTypeId should return its previous integer. The default Menu items should keep their old ids.